The plane-related lookups in the game data helper are confusing to read. Several methods that search the planes section of the saved game data (setting a skill value, checking whether a plane is locked, checking whether a plane skin is locked) store the result in a variable named as if it held characters. The lock-check methods also carry a status variable that starts as true and is never changed. Please tidy these methods so the names match what they hold and the lock checks read plainly. Behaviour must stay exactly the same.

Right now `setPlaneSkillValue`, `getPlaneLocked` and `getPlaneSkinLocked` each select "gamedata/planes/plane" into an `XmlNodeList` called `charNode`. That name was clearly carried over from the char methods, and it makes a reader expect character nodes. Separately, `getCharLocked`, `getPlaneLocked` and `getPlaneSkinLocked` declare `bool lockStatus = true`, never assign it again, and return it once the loop has finished. Each method only returns early, with false, when it finds a matching id. So `lockStatus` is a constant true in disguise, and a reader has to scan the whole body to confirm nothing else touches it.

My fix is local. I rename the list to `planeNode` in the three plane methods and leave `charNode` in the char method, where it is accurate. I also drop `lockStatus` and return true directly after the loop. I considered going the other way: assign `lockStatus = false` on a match and keep a single return point. But the methods already exit early with false, so that would mean restructuring for no gain. I also considered pulling out a shared lookup helper, since these methods repeat the same select-and-compare-id pattern. That is a bigger change than this cleanup needs.

Behaviour should be identical. A plane or char with a matching id, or a matching skin inside `getPlaneSkinLocked`'s inner search, still returns false. No match, including an empty node list, still returns true. The XPath strings and `Convert.ToInt32` comparisons are untouched. The renamed variables are local, so nothing outside these methods needs to change. A test should check each lock method both ways, present id gives false and absent id gives true, plus a plane that exists without the requested skin.